On the bridge ramper form, typing something that is not a number into one of the ramp rate or trigger frame boxes and pressing the button to set ramp options ends in an unhandled exception. The tool crashes or shows the framework's error dialog instead of telling the user what went wrong. Bad input should instead produce a clear message titled as a ramp options error, and the form should stay usable. The related triple PZT form has the same problem, and both should behave the same way so operators get consistent feedback.

Right now `btnSetRampOptions_Click` checks each of the four rate boxes and the four trigger boxes in turn. A non-empty box goes through `Convert.ToSingle` or `Convert.ToUInt32` and the value goes straight to `ramper.SetRampRate` or `ramper.SetTriggerFrame`. Empty boxes are skipped. When a box holds text like "fast", `Convert` throws a `FormatException`. Nothing in the handler catches it, so it escapes the click event, which is what the user sees as a crash.

I want to wrap the whole sequence in one try block and catch `FormatException`, showing its message in a `MessageBox` with the caption "Ramp Options Error". I considered validating every box first with `TryParse` so that nothing is sent unless all boxes parse. That would change the established behaviour, though: values before the bad box are already written to the device. The existing comment documents that, and the triple PZT handler works the same way. Keeping the partial-send semantics and only adding the message is the smaller change. It keeps the two forms in step, so I will update the comment to say the settings before the bad box have been sent and a message shows the error. Catching only `FormatException` keeps errors from the device calls themselves out of this dialog. Whether other conversion failures, such as values out of range, also need handling is worth a separate look.

The triple PZT form's set-ramp handler needs the same wrapping around its rate and trigger-frame writes, placed after `MakeDeviceStateCurrent`, so both forms report bad input the same way. Its comment about `Convert.ToSingle` depending on the current culture still applies. A decimal typed with the wrong separator for the machine's regional settings is probably one of the ways users will hit this message.

For the test, the existing UI test already sets a rate and a trigger and checks the device registers. After that I will type "fast" into `txtR3Rate`, click `btnSetRampOptions`, and assert that exactly one message box appears. The test should then carry on to the play step, which shows the form is still alive after the error.